When no printed (Kenkyusha) dictionary is installed, every restart drops the user onto the translation dictionary, even if they last used the quick dictionary, which is still installed. The last-used dictionary should be kept. Falling back to translation should happen only when that dictionary is actually missing.

Right now, whenever IsInstalledKenDic() is false, the startup code unchecks menuKenkyusha and checks menuTranslate, whatever the restored mode was. A user who closed the program in quick-dictionary mode comes back in translation mode. The quick-dictionary branch after it also keys off menuQuick.Checked. That is probably unreliable this early in startup, since the Kenkyusha branch may already have changed the menu state. I would rather decide from the restored fCurrentLookupType. That is the saved intent, not the UI state. Kenkyusha maps to LOOKUPMODETYPE_TEXT and quick to LOOKUPMODETYPE_MOUSE. Each fallback should fire only when the current lookup type belongs to the missing dictionary.

Visibility still follows installation in both cases. Only the forced switch to menuTranslate becomes conditional. A test should cover a restart in quick mode with no printed dictionary. It should check that menuQuick stays checked, that the language-pair and style buttons are disabled, and that a lookup uses English to Japanese. After the quick dictionary's module file is deleted, the next restart should land on menuTranslate with the language-pair button enabled.